While the player sits at role creation, the gateway heartbeat stops going out on the validation connection, so the server may drop an idle player who is still picking a name. The heartbeat should keep flowing at role creation, and a login test should guard that.

The heartbeat (10999999, sent every 2 s on the validation connection) comes from ServerProxy through the frame timers, and FrameTimerManager.frameHandle has to be stepped every frame for it to fire. Probably a login-scene script does that stepping while the server list is up. Once its panel is gone at role creation, nothing steps the timers and the beat stops. GamePanelDll's per-frame hook already drives LoadManager.OnFrame for the login scene's loads, so I'll step the frame timers there as well. Wiring the stepping into the role panel itself would be the narrower alternative, but it would only cover that one screen. What still needs a look is whether another script steps the timers in the same frames, because then timers would advance twice.

In the login test, after the random name appears, I'll count 50999999 replies through MsgUtil.addEventListener and wait until at least one arrives. Then I'll assert that rolePanel is still active, which shows the beat really went out during role creation and not after it.